After a mapping calculation, the main window shows the colour map and the frequency response, but nothing tells how the mapped levels are spread across the audience area. Users who want to judge coverage must read that off the colours by eye. I want a docked "Level distribution" window, opened by default beside the frequency response and also reachable from the View menu. It should show a histogram of the last mapping's levels, refreshed after each calculation. When the mapping is relative to a target, it should show deviations from the mean and the share of values within the target.

Today the main window builds a DockPanelMainWindow for the room, a FrequencyView inside a docked "Frequency response" window, and project properties on the right. The View menu reopens the properties and the frequency window. The frequency view is updated from watchedRoom's reference cursors. Nothing consumes the mapping result beyond the room view's own colour drawing. The project already has a Chart2D_DistributionGraph control and the DistributionData class with NewDistributionData, AbsoluteDeltaDistribution and Focus. What was missing is a way to build a DistributionData from raw level values, and a host window for the graph.

I place the graph the same way the frequency view is placed. It sits in a DockContent with HideOnClose, so closing only hides it and the View menu item can bring it back. On start I show it in the frequency window's pane, aligned right at half width, so the two share the bottom dock rather than stacking. I also add a "&Level distribution" entry under View that shows it docked at the bottom, matching the frequency entry.

For the data, I hook RoomWindow.m_RoomView.MappingCalculationCompleted and read watchedRoom.MappingResult. I return early if the result or its Values are null. I take the weighted averaged grid via GetWeightedAveraged with no noise levels. Then I walk it from d to g and from e to h in steps of f, the same sampling the averaged data describes, and collect the levels. Those go to DistributionData.FromValues with 1 dB bins. That helper drops NaN and infinities, because unmapped cells come out as negative infinity. It returns null when no finite value remains, and I bail out in that case too. Building the histogram from the averaged grid, rather than inventing a new statistics path, keeps the graph consistent with what the map shows.

With Settings.MappingIsRelative, I pass the levels through AbsoluteDeltaDistribution with MappingRelativeTarget as the barrier, so bins become deviations from the mean. I set the new nullable total field to Focus(levels, target), the fraction within plus or minus the target. Otherwise I use NewDistributionData. In both cases the penalty is 0.5, so the outermost half percent is trimmed as tails. The marks spectrum follows the mode: a symmetric ColorSpectrum from minus to plus target when relative, the project's colour spectrum when absolute. I call MakeTitle before setting Distribution so the axis caption reflects the current settings.

The graph control's designer and constructor still need to address its axes, paint handlers and layers by readable property names: FrequencyAxis, LevelAxis, Caption, Paint, CoordinateSystemsLayers and the like. That is needed to make it usable and testable from here. The S3.GUI and S3.CustomTypes usings bring in ColorSpectrum; the graph already lives in EASE.Address. One open question is watchedRoom being null when the event fires. I assume a mapping only completes for the watched room, but that probably deserves a look.

Tests should pin FromValues' behaviour. It must ignore non-finite values, give iLower and iUpper as rounded bins, and put mean in dWeighedSumOfValues. Each bin should hold its percentage, empty bins inside the range should be zero, and an all-infinite input should give null. They should also check that Focus counts bins inside mean plus or minus target, and that AbsoluteDeltaDistribution shifts bins relative to the mean and reports the trimmed upper tail. Finally, they should check that the graph's axes follow the data after Distribution is set.